The rankings test only checks that the whole screen never shows "Refresh in 00:00:00". That proves nothing about the refresh timer label itself. The test should confirm that the ranking screen shows a countdown to the next hourly refresh and that it keeps counting down.

Today the test asserts that "Refresh in 00:00:00" does not appear anywhere in the screen dump. That check passes just as well when the timer label is missing, empty, or frozen. It does not tell us whether the countdown is really displayed or whether it updates. I want the assertion pinned to the line for m_vRankingRefreshTimerLabel, so it can't be satisfied by accident elsewhere on the screen.

I'll pick out that line with a small lambda that splits TestGame.Screen() on newlines and takes the first line containing the label name. The test then checks three things: the label holds text beginning with "Refresh in ", it is not zero, and the text changes within a few seconds, using TestGame.RunUntil with a 3-second limit. That limit gives the per-second tick some margin without slowing the test much. The test only changes and no code changes with it. If the timer doesn't tick, the test should fail.